In GetCommandsSorted, the local DrawCommandComparer is named `foo`, a placeholder that says nothing about what the variable is. It should have a descriptive name so the sorting code reads clearly to maintainers. How the method behaves should not change.

GetCommandsSorted creates a DrawCommandComparer in a local called `foo` and passes it to Enumerable.OrderBy with an identity key selector. The sorted result replaces m_Commands and is returned. The comment above it explains that the sort is stable and that the shared list is swapped for the sorted copy. The variable's placeholder name is the only thing wrong here. It sits right next to that careful comment and tells the reader nothing, so I'll rename it `comparer` to match its type and its role as the argument to OrderBy.

This is a rename of a method-local variable, so nothing outside the method can refer to it and no other code needs to change. The sorting logic, the stability guarantee and the replacement of m_Commands all stay as they are. No new test is required. Existing tests, if any, should still pass, and a test that checks the stable ordering of equally rated commands would be the one to confirm nothing shifted.